The install progress dialog misbehaves in several small ways. Any mouse button starts a window drag, not just the left one. The background image only appears when an unrelated brush resource also exists. A key opened during polling is never closed. The silent installer can be seen as stopped before its exit reason is recorded. Each of these should just work correctly.

Right now the constructor wires MouseDown straight to DragMove, so a right or middle click also tries to drag. DragMove expects the left button to be down, so I gate it on args.ChangedButton being Left. The background check tests MainBrushResId but reads ProgressBgBrushResId, so a skin that only defines the progress brush gets no background. A skin that defines MainBrushResId but not the progress brush assigns null instead. Checking the same id that is read fixes both cases, and the stale comment describing the mismatch goes away.

After the polling loop that sleeps 500 ms between checks, `key` is left open. I close it with a null-conditional, since it may never have been opened. In exitSilentInstaller I set exitCode before clearing silentInstallerIsRunning. Whatever watches that flag, probably on another thread, should then see the final reason once it sees the stop. Strictly, cross-thread visibility may still need a look at how the flag is declared. A test should check that a right click does not drag, that the background is set when only the progress brush exists, and that exitCode is correct when the flag turns false.